The test that checks generated AOT stubs for comparison and implicit-conversion operators builds its expected signatures in a roundabout way. It makes an operand array and then joins it with commas in three separate places. The generic arity comes from the array length. The test should express the expected stub signatures more directly and drop the `System` using that it no longer needs, while checking exactly the same strings as before.

Right now the test picks the operand type from the regex `type` group, mapping to either `UnityEngine.RaycastHit2D` or `UnityEngine.Object`. It then makes a one-element array when `op` is `op_Implicit` and a two-element array otherwise. The `StaticFunctionInvoker` backtick count is `operands.Length + 1`. The test repeats `string.Join(",", operands)` in three places: the operator signature, the invoker's generic arguments, and the `Invoke(System.Object, ...)` overload. That repetition makes the intent harder to read. The array exists only to be joined, so I'd rather state the arity as a number and build the comma-joined operand string once.

I'll compute `arity` as 1 for `op_Implicit` and 2 otherwise. I'll build `operands` as the joined string using `Enumerable.Repeat(operand, arity)`, since `System.Linq` is already imported. The invoker name then uses `arity + 1`. The generated strings must stay byte-for-byte the same, including no spaces after commas, so the sorted `SequenceEqual` against `stub.Value` keeps its meaning. The explicit `System` using is probably no longer needed once the array code is gone, but I still need to check that nothing else in the file relies on it before I drop it.